The delay component (and similar scripts) is hard to read: event listeners are registered through explicit delegate casts, the "is this our object?" check is written as a double negation, and calls go through redundant qualifiers such as base.gameObject and UnityEngine.Object.Destroy. Clean these up into idiomatic C# so the scripts are easier to maintain, without changing how state delays or destruction behave.

Right now DelayComponentPro subscribes in OnEnable and unsubscribes in OnDisable by casting OnLevelObjectEvent to System.Action<LevelObjectEvent>. Supplying the generic argument to AddEventListener and RemoveEventListener gives the same delegate type with less noise. The handler's guard, !(obj.Target != levelObject), means the same as obj.Target == levelObject. Both forms use the same equality operators on these types, so the handler still reacts only to STATE_CHANGED events for its own LevelObject. In WaitSec, base.gameObject and UnityEngine.Object.Destroy resolve to the inherited members, so writing gameObject and Destroy is equivalent. The "Destroy" branch still removes the object, and the other branch still sets the next state.

I'm doing this as a consistent sweep rather than a one-off. DelayComponent has the same cast and guard pattern, ClickableObject registers a LevelMouseEvent listener the same way, and Mouse uses Object.FindObjectsOfType and Object.Destroy. I'm also tidying a temporary in BeholderTarget.IsTarget and renaming the vague component and item variables in CancelTask. None of this should alter behaviour. A test should pin down three things: a STATE_CHANGED event for this object schedules the configured delay, an event for another object is ignored, and disabling the component really unsubscribes, so removal still matches the registered delegate.